The `EState` enum still uses all-caps members like `ENABLED`, unlike the PascalCase naming used elsewhere in C#. Rename its members to PascalCase and update every consumer so the solution still builds and the default states stay the same.

The view model sets both `AutomaticLicenseActivationState` and `AutomaticLicenseRenewalState` to `EState.ENABLED` by default. `IsAutomaticLicenseActivationEnabled` is true only when the activation state equals that member. Once the enum members become PascalCase, these references stop compiling. So I point them at `EState.Enabled` and leave the logic alone: the defaults stay enabled, and the boolean still treats only the enabled state as true. The doc comment still says ENABLED in caps. It reads fine, but I could update it to match. `ELicenseLevel.PREMIUM_LEVEL` uses the same old style, but that enum is outside this rename, so I leave it as it is.

Other files probably use `EState` too: components, services, and maybe any mapping that turns the enum into strings or stores it. I need to find all of them. If the enum names are serialized or stored anywhere, renaming the members could break how existing data or API values are read, so that needs a check. A test should confirm that a new view model reports activation as enabled and that any non-enabled state reads as false.